The registry that lets file system plugins synchronize a project is exposed under the name IFileSysteevdaRenRegistry, and every constructor parameter and field that holds it carries the same unclear spelling. The name does not say what the dependency is, so merge runners, the updater and the reverter are harder to read, search and maintain. The type and everything that refers to it should carry a clear, correctly spelled name that reads as a file system plugin registry. Merge, update and revert must behave exactly as they do today.

In this git merge runner the registry comes in through the constructor, sits in a readonly field and is used once: it is handed to RefreshProjectStep.Add together with the merge state and the project refresher. That step then calls AddSynchronizeStep on it, so synchronization follows the project refresh, and after that the runner adds RefreshCacheStep last so the status reflects the merged project. Nothing is wrong with that flow. The only problem is the interface's name, which is unclear and propagates its odd spelling into every parameter and field that holds it.

I want a straight rename to IFileSystemPluginRegistry, with fields and parameters renamed to fileSystemPluginRegistry. I could add a well-named interface that inherits from the old one or wrap it, but that leaves two names for one concept and the old spelling would linger in every consumer; a single rename is cleaner. Because only names change, the constructor parameter order and the order of steps stay exactly as they are.

The rename has to reach every user in one go or the build breaks: the interface declaration and its implementation, the SVN merge runner, RefreshProjectStep.Add, Updater with its direct Synchronize call and its AddSynchronizeStep call, and ProjectReverter. Service registration is probably attribute- or type-based and should follow automatically, but any place that resolves the type by string or refers to it in configuration still needs a look, as do test doubles and mocks. Tests should confirm that these services still resolve from the container and that a merge process still adds the synchronize step after the project refresh and before the cache refresh.